Several places in the data-processing code hold a local variable simply called `list`, which says nothing about what it contains. Readers have to trace each one back to work out what it is. Across these files, each such local should get a name that says what it holds, with no change in behaviour, so the filtering and statistics code is easier to follow.

In this file the interval filter picks the lowest-frequency timed drill-down key and finds its index. It then keeps the rows whose time at that index passes `intervalFilter`, collecting them into a local named `list`. If the count differs from `resultSet.Value.Count`, it clears the result set and adds the kept rows back. The name `list` hides that these are the surviving rows, so I'm renaming it to `filteredRows`. The same pattern shows up in other files, and there the names become things like `transitionCounts`, `seconds`, `shapes`, `keyList` and `dimensionIds`. I'm also updating any comments that refer to the old name.

This is a rename only. The Where predicate, the count comparison and the Clear/AddRange steps stay exactly as they are. No extra abstraction is justified. A test doesn't strictly need to change, but one that confirms rows outside the interval are dropped, and that the collection is left alone when every row passes, would pin the behaviour down. I still need to check that the new names don't clash with other locals or captured variables in the same scope.